Loading a document from the service fails when a row has no last-updated user. The reply then lacks that element, and the read stops with an exception partway through. Fields after it, such as the writer ID and sub key for the "ActiveXML" storage, are never filled. A missing user should simply read as an empty value. Separately, when an iterator child has a default ID, the wrapper often fails to find the default element. It should locate that element under the child's own list path, so the default entry actually resolves.

Two spots in this file need fixing. In the reply handling, a non-empty reply is loaded as a Rows/Row document and each field is read with SelectSingleNode(...).InnerText. If an element is missing, SelectSingleNode returns null and the dereference throws. The comment above the block says this on purpose for every field. The service, however, sends lastUpdatedUser only when the row holds one, so a perfectly valid row can abort the whole read. The fields read before it are already assigned, but the ActiveXML-only writer ID and sub key after it are skipped.

For that case I use a null-conditional read and fall back to an empty string for Doc_LastUpdatedUser only. The other fields keep throwing when they are missing, because for them a missing element really does mean a malformed reply. I don't want to quietly blank created, lastUpdated or the filter field. The comment has to change as well, so it names lastUpdatedUser as the one exception. A test should feed a reply without lastUpdatedUser and check three things: no exception, an empty user value, and writer ID and sub key still populated under ActiveXML. A second test should check that a reply missing some other field still throws.

The iterator-child branch with a non-empty Doc_IChild_DefaultID currently builds its XPath by appending the ID predicate to curPath.curPath. It then stores that same appended string into curPath, and appends the same predicate to curAbsPath. Whatever curPath holds at that point is probably not the child's list path, so the query misses and the stored path is wrong for later lookups. Doc_IChild_ListXml[index] is the list path recorded for that child, so I build the select, curPath and curAbsPath all from it plus the predicate. curParent is still set from Doc_IChild_List[index] as before. I still need to check how the else branch and later code use curAbsPath, to make sure an absolute path built this way fits their expectations.

A test here should define an iterator child with a default ID and confirm that xArrNode resolves to the matching element. It should also confirm that curPath ends with that element's predicate. The attribute setup elsewhere is also changing to drop a leading XML declaration before getChildInfo runs. That matters because files kept by "Open From File" feed these same child lists.